The game's UI scripts are cluttered with redundant steps that make them harder to read and review. Examples include two-step declarations that start at null, casts on Instantiate results that are already typed, a `.gameObject` hop on something that is already a GameObject, a `.ToString()` on a string, and single-use temporaries. I want this cleaned up across the affected scripts without changing behaviour, so later feature work is easier to follow.

In this panel script, the letter tiles for the center word and the character buttons are each created the same way. The code declares a GameObject as null, then assigns it from Instantiate with an `as GameObject` cast. Since Char and CharBtn are probably GameObject fields, the generic Instantiate already returns a GameObject, so the cast and the null step add nothing. Later the code calls `chara.gameObject.GetComponent<UIChar>()` on a value that is itself a GameObject. `_wordPanelSize` is filled through a throwaway Rect local. The level label wraps `string.Format` in `.ToString()`.

I'll collapse each of these to a single expression. I'm not restructuring the loops or adding helpers, because this is meant to be a behaviour-preserving tidy-up and I want the edits small enough to check by eye. The same patterns show up in the sibling scripts: unused tween locals, `.Substring(0)` on month names, and single-use temporaries in the chapter list. They should get the same treatment so the codebase stays consistent. One thing to double-check is that Char and CharBtn really are typed as GameObject. If either were a Component, dropping the cast would change the return type and the code wouldn't compile. For verification, I'll confirm it builds, then check that the center word, the letter buttons and the "Level" label render exactly as before.